Time-stamping does not work behind an HTTP proxy. The proxy host setting is used, but the configured proxy port is ignored, so every request goes to the wrong port. When the time-stamp call fails, the error is also lost: callers get nothing back and no reason. Requests should reach the TSP server through the configured proxy host and port. Any failure should be raised with the transport's error code and message so users on proxied networks can get tokens and diagnose problems.

Right now GetTimeStamp builds its HttpTransport with HTTP_PROXY, HTTP_PROXY_USER and HTTP_PROXY_PASSWORD, but it hardcodes 0 where the port belongs. HTTP_PROXY_PORT is never used. The catch block for the transport exception formats a message from the error code and BridaViaErrorCodes, then throws that message away and returns null. A caller then hands null on to VerifyTimeStamp or elsewhere and never learns why it failed. I will pass HTTP_PROXY_PORT into the transport. I will also throw an Exception that carries the formatted message, with the original exception as its inner exception. A sentinel or status object is the other choice, but a null token is not a usable result, and throwing makes the failure visible.

The test has to prove the request really goes through the proxy, not straight to the server. I will grab a free loopback port with a throwaway TcpListener and set HTTP_PROXY and HTTP_PROXY_PORT to it. I will point TSP_SERVER_IP at a name that cannot resolve, so only the proxy can reach it. An HttpListener on that port reads the request body and forwards it with the same content type to the existing test server's Url. It then writes the reply back as application/timestamp-reply. The test asserts that the returned token verifies as valid. If the port were still ignored, the name would fail to resolve, and with the new throw the test fails with a clear message instead of a null.

Edge cases: the port could be taken between stopping the TcpListener and starting the HttpListener, which is a small race I accept. The proxy must be closed in a finally block. The test overwrites the static proxy settings, so Dispose must reset HTTP_PROXY and HTTP_PROXY_PORT, or later tests will route through a dead proxy. Existing callers that check for a null return probably need a look, since they now get an exception.